The verifier control still uses old names for the result-status and view-type enumerations, even though the shared enumerations and the other controls now use a newer set of names. Until it matches, the control can't be built together with the rest of the verifier. It should compile against the current names and keep doing the same three things: decide when the ADB and structure-check parts of a scan result are shown, and restore the user's earlier view after a document is printed as text.

The control makes three kinds of decision. First, it shows the ADB section only when the ADB result has datasets and its ResultStati, masked with Valid, Verified and NoError, equals all three together. Second, it hides the structure check when StructureCheck is null or its CheckStatus equals NeedRepeat. Third, each print path (direct Print for the single, multi, stacked, single 2D, cross-row and composite text views, and the ShowPrintDialog paths) saves View.ViewType and switches to ViewTypes.Text. After printing, it switches back only when the saved type was not ViewTypes.Default.

The other controls and ScanDocument already use the newer names. Their view flags are built from ViewTypes.Unknown, Graphic, Text, SimpleGraphic, ADB and Difference. Status tests use ResultStatus.IsParam, Calculate and Report, with ResultStatus.Grade for the grade check. Lights use NoDecode, Good, Warning and Fail. This control still refers to Valid, Verified, NoError, NeedRepeat and ViewTypes.Default, which probably no longer exist in the enumerations. So the job is to map each old member onto the member the rest of the code now uses. The three-flag ADB test follows the pattern in ScanDocument and the code-compare row, which use IsParam, Calculate and Report together. The empty status becomes ResultStatus.None. The empty view type becomes ViewTypes.Unknown, the same value the other files start from when they build the view flags.

I considered keeping the old names as aliases in the enumerations so that this file would not need touching. I'm not doing that. Aliases would leave two spellings for one value, and the other controls have already moved to the new names. One consistent vocabulary is easier to read and to search. I'm also keeping the all-flags form, where the masked value is compared to the full mask. Changing it to a non-zero test would show the ADB section when only one or two flags are set, and the comments elsewhere stress that every flag must be present.

Edge cases need attention. ViewTypes is a flags type. The print paths compare the saved value with Unknown by equality, so the earlier view is restored whenever anything was set. If Unknown and the old Default do not carry the same value, behaviour changes whenever Default was a real selected view. Whether they match needs a check against the enumeration. The comment near the first print path still says "not Default", so it should be reworded to match whatever the condition now reads. The structure-check test is an equality test, not a mask, so a status of None plus another flag still shows the row. The null guard on StructureCheck comes before the status comparison, so a missing check never dereferences anything.

All ten print paths have to change together. Leaving one on the old name would break the build anyway. I should also search the rest of the project for further uses of the old members. The files already changed use new names, but some not yet changed files may still need to follow.

A test should pin the ADB condition down exactly. The section appears with datasets and IsParam, Calculate and Report all set, and does not appear when any one flag is missing or the dataset list is empty. For the structure check, it is hidden when the check is null or its status is None, and shown otherwise. For printing, after Print or ShowPrintDialog the control returns to the view it had before, and stays on Text when the saved type was Unknown.